RDM discovery does not finish a full sweep on its own. On a collision it narrows the range and then goes idle. After muting one responder it also goes idle and sets itself up to un-mute everything on the next Start. As a result, only one device is found per Start, or none. The search also begins from the wrong lower UID. Discovery should run through the whole UID range and find every responder in one pass.

Today the discovery state machine halts in two places where it should keep going. In ProcessCollision it calls RdmUid.MoveDownTree with LowerBound, UpperBound and direction, then sets State to DiscoveryState.Idle. The narrowed range is never probed. After queuing DISCOVERY_DISC_MUTE through the responder's SendPacketAsync, it sets SubState to Initialise and State to Idle. The ProcessMute handler, which already checks for a missing or faulted mute and repeats the unique-branch request, is never reached. Start also sets LowerBound to RdmUid.MaximumUid, so the very first range probably starts at the top rather than the bottom.

The fix keeps State at Running and drives the sub-states forward. After MoveDownTree, SubState goes back to SendDUB, so the narrowed range is sent again, which matches how ProcessTimeout already works. After the mute is queued, SubState goes to ProcessMute, so the existing mute handling runs and then carries on through the rest of the range. I don't want to keep returning to Idle and rely on callers to call Start again. That pattern also re-initialises and un-mutes every device, which undoes earlier progress. LowerBound becomes RdmUid.MinimumUid.

I still need to check that MoveDownTree really narrows the bounds in place, or otherwise updates them. If it doesn't, SendDUB loops on the same range. Start still doesn't reset SubState, so I should confirm that it's left in a sensible state when a run ends. Tests should cover several responders that collide and confirm all are found in one Start, a faulted mute that gets retried, and an initial DUB that covers MinimumUid to MaximumRdmDiscoveryUid.